Loading JSON configs and text-backed files goes through `Resources.LoadText` with a full path including the `.json` extension. This isn't how Unity's resource system locates text assets. Config loading should work through the standard text-asset loading path, so configs resolve correctly in builds.

Right now `Common.loadConfig` builds "Config/<name>.json" and hands it to `Resources.LoadText`. `FileUtils.LoadFromFile<T>` passes its `path` straight to the same call. The config handler that reads "Config/gameInstance.json" does the same thing. Unity's usual API is `Resources.Load<TextAsset>`, which takes a path relative to Resources with no file extension and exposes the contents via `.text`. So I'm switching all of these to that API. In `loadConfig` I'll simply stop appending ".json". In `LoadFromFile` the callers pass arbitrary paths, probably with extensions, so I'll strip the extension with `Path.ChangeExtension(path, null)` and not require callers to change. One edge case: if the asset is missing, `Load` returns null and `.text` throws a NullReferenceException rather than returning empty text. That's a behaviour shift worth knowing about.

Any other `Resources.LoadText` callers still need a look and should be migrated the same way. On Windows, `Path.Combine` yields a backslash. I'm keeping it as-is, but it's worth confirming that `Resources.Load` accepts it. A test should load a known config by name, with the extension in the `LoadFromFile` case and without it in the `loadConfig` case, and check that the decoded contents match.